The helpers that reach into a list node are named in a way that hides what they do. Today they are GetNodeLeftLink4, GetNodeRightLink4 and GetNodeValue2. "Left" and "right" suggest a tree rather than a doubly linked list, and the trailing digits mean nothing. When reading iterator stepping, list clearing or appending, you cannot tell whether a call moves forward or backward without checking the offset. I want each helper's name to say plainly that it returns the forward link, the backward link, or the stored value. Behaviour must stay exactly the same.

Three small helpers take a list node and return an address inside it. The comment in the first one says the forward link sits at offset 0 and the backward link at offset 4. GetNodeRightLink4 returns the node plus 4, and GetNodeValue2 returns the node plus 8, where the wide-string value begins after the two links. Everything that walks or rebuilds the list goes through these three. That covers finding the first element from the sentinel at offset 20, advancing and decrementing an iterator, reading an iterator's value, emptying the list in FreeAllNodes, and releasing the sentinel's links in ClearList.

The problem is only in the names. "Left" and "right" are tree vocabulary. Sitting next to a function called DestroyTreeHead, they make it easy to think of this list as something else. The numeric suffixes carry no meaning at all. A reader of AdvanceIterator has to know that "left" means "next" here, and a reader of DecrementIterator has to know that "right" means "previous". Names that say next link, previous link and list node value remove that step.

I am choosing a plain rename over two alternatives. One is adding comments at each call site. That would spread the explanation across many places instead of fixing it once. The other is keeping the old names as thin wrappers around new ones. That leaves two names for the same thing, and the misleading one would keep being used. The helper bodies stay as they are, and only the identifiers and their references change. That is why I expect no change in behaviour.

The real risk is getting the mapping backwards. The left helper, at offset 0, must become the next-link name, and the right helper, at offset 4, must become the previous-link name. A swap would still compile, and it would quietly reverse traversal. I can check the mapping against how the links are used. Following the sentinel's next link gives the first element. Following its previous link gives the last element, as the append code does when it reads the tail. FreeAllNodes walks forward until it comes back to the sentinel. With an empty list, the sentinel's links point to itself, so both names resolve to the sentinel and the walk frees nothing. Nothing about that changes.

Other code calls these helpers too. The code that builds the error object constructs the sentinel's two links. The message formatter walks the prefixes forward and appends each value. The append routine links a new node between the last element and the head. The removal routine reads the last node and its predecessor. All of them need the new names, or the build breaks. After the edit, a project-wide search for the three old identifiers should come back empty. The explanatory comment inside the next-link helper still reads correctly and can stay.

Because nothing should behave differently, the useful tests pin down list behaviour that would expose a swapped mapping. Appending several prefixes should yield them in insertion order when walking forward. The formatted error text should contain each prefix followed by the separator, in that order, and then the error itself. Decrementing an iterator should step back to the previous element. Clearing the list should leave the count at zero and the head pointer at zero. An empty list should format with no prefixes at all.